When the CSV report is exported without the serial column under a culture with a comma decimal separator, such as de-DE, the latitude in the first column is written unquoted. Its comma splits it into two fields, so every column after it shifts and the file is misread. The latitude should stay in one field.

AppendDataLine writes args[0] bare and wraps every later field in quotes through AppendQuotes, skipping any later field equal to "-1". When the serial column is left out, the first field is the latitude. Under de-DE that latitude becomes "51,5", and written bare it turns into two CSV fields. Later fields such as the longitude are already quoted, so only the first field is affected.

The smallest fix is to quote args[0] only when it contains a comma, reusing AppendQuotes. I could quote the first field always, but that would change output that is correct today, such as a bare serial in the first column, and probably break existing expectations in other tests. The `.ToString()` on a string can go. The doc comment needs updating. A test under de-DE with serial off should check that the whole data line reads "51,5","-0,25", then the date, "1" and "35", each quoted, and it should restore the thread culture afterwards.